The fnOS side of NetDiskHelper does not build. It calls JSON helpers by names the shared Json utility probably no longer offers. It builds actor maps whose values are actor records, not the strings that ProviderIds holds. It reads a server field under the wrong casing and returns a backdrop list in the wrong collection type. It also still carries two private lookup helpers that nothing uses. I want this file to compile against the current helpers and record types, so that fnOS libraries, details, seasons and playback keep loading as they were meant to.

At present the file parses fnOS replies with Json.Parse<T> and Json.ParseToT<T>, and serialises request bodies with Json.Stringify. Elsewhere in the same file the logging line already calls Json.StringifyAsync. Every parsed result is used at once: its code is checked, its data is read, and the Items of SeasonsRes are passed straight into DetailViewModel.calRestCount. So the parse call has to hand back the object itself and not a task. I move all the parse sites onto Json.ToObjectAsync<T> and all the body builders onto Json.StringifyAsync, which matches the logging call. I still need to confirm that ToObjectAsync returns T synchronously despite its name. If it returned a Task, the code check after the FnosServerInfoResponse parse and the null-forgiving reads after the FnosMediaDetailResponse parse would not compile.

The ProviderIds assignments call ToDictionary with only a key selector: courtesyName, falling back to name. That gives a dictionary whose values are the actor objects. The new SeasonsResItem and EpisodesItem declare ProviderIds as Dictionary<string, string>, and the fallback branches already build a Dictionary<string, string>. The element selector I add is tag.name, so each key maps to the actor's plain name. The same fix is needed in all three places where actor maps are built: the detail record, the series episodes, and the trailer items.

Two small mismatches remain in the backdrop helpers. GetServerUrl2 reads credential.Server, while the line next to it and the rest of the file use credential.server. I change it to the lowercase field. GetBackdropUrl returns a string array. I change it to List<string> and keep the collection expression, because the property it feeds probably expects a list; I still need to check the receiving type.

GetPlaybackInfoAsync and ResolveStreamTupleAsync each fan out six lookups and pick a winner. The first keeps the result with the most media sources, with array order breaking ties. The second takes the first result with a non-empty id and returns all-empty parts when every lookup misses. I take both out of this file. Before I do, I have to make sure nothing in the partial class still calls them, and that the playback path now resolves its stream through FnosPlay or another part of the class. Keeping them would mean matching them to signatures that may have moved, for code with no caller. Other files also turn LoadVideoList, LoadVideoPlayInfo and SearchEmbyVideo into static methods, and they declare the response types and small helpers such as GetTVSeriesSeasonsById and GetUserToken. This file relies on both.

The comment on the FnosUserConfigResponse parse says that a body parsing to null throws and falls through to the catch block, which uses the local fallback. Moving to ToObjectAsync should not change that, provided the new helper also returns null on an unparseable body and does not throw its own exception type. I want to verify that. On the FnosMediaDirectoryResponse path, the null-conditional reads of code still cover a null result.

Tests should feed recorded sample replies through each parse site: user config, server info, media directory, media detail and play contents. They should check that code and data bind to the declared property names. A test should also confirm that ProviderIds maps courtesyName, or name when courtesyName is missing, onto the actor's name. Another should check that the backdrop entry is the server joined with the episode icon path. Finally, the serialised SeriesGuid request body should contain the distinct keys.